In the flight game, the speed readout always shows 0 whatever the plane is doing. The wheels keep their drive torque while the plane is airborne. On the landing path the plane never actually flies the waypoints on its own. The plane should sit still for ten seconds, then follow w1 through w4 and land on w4 by itself. The speed shown should match the plane's real velocity, and the wheels should only drive while taxiing.

The current flight tests lock in the broken behaviour. The airborne test expects the literal "CurrentSpeed0" in the drawn HUD and never checks the wheels. The landing test waits 2.5 seconds, expects cam8 to be set, then disables FlightMove and teleports the plane to w4 to get islanded. Movement along the path is never tested. The cause probably sits in waypoints: its wait() coroutine only moves once after the ten-second delay, and nothing starts it. On the FlightMove_old side, currentSpeed never updates and the wheel torque is never cleared. I am fixing those so the coroutine starts and keeps stepping MoveTowards every frame, and so speed and torque are set each update. I am not loosening the tests around them.

For the tests, the speed check compares against plane.rigidbody.velocity.magnitude rather than a fixed number, and WheelRR's motorTorque must be 0 in flight. The landing test records the start position. After 9.9 seconds the plane must still be there with cam8 false. That checks both the delay and that FlightMove leaves the plane alone. This depends on the Landing scene putting the plane below take-off height on a shorter, lower path, so that scene needs adjusting too. Two seconds later cam8 should be set and the rotation should match w2's. Nine more seconds should bring the plane exactly onto w4 with islanded set and "speed decrease" printed. MoveTowards lands exactly on the target, so strict equality is fine.